The test setup that copies accounting entries (LancamentoContabilBO) into IRPF entries no longer compiles. LancamentoContabilBO.DataReferencia is now nullable, but LancamentoIRPFBO.DataReferencia still expects a plain date. The test project needs to build and run again.

In this test, a banco.Le block walks every LancamentoContabilBO in the table. For each one it saves a LancamentoIRPFBO that copies Id, Origem, IdOrigem and DataReferencia. The target DataReferencia is probably non-nullable, while the source is now a nullable DateTime. The implicit conversion fails, so the test project won't compile. I want the smallest change that restores compilation: take .Value from the source date. The other choice would be making LancamentoIRPFBO.DataReferencia nullable too, but that changes the IRPF model and its persistence only to satisfy a test.

The edge case is an accounting entry with a null DataReferencia. .Value would throw InvalidOperationException there. That is acceptable in this fixture only if every entry the setup creates has a date, which I still need to check. If some do not, I'd filter them out or use GetValueOrDefault. Whatever the tests seed should tell me whether a null is possible. The test itself should still confirm that the IRPF entries carry the same reference dates as their source entries.